On Mono, wrapping a 24-bit image as a GDI+ Bitmap without copying produces garbage, because libgdiplus reads the caller's 24-bit buffer as if it held 32-bit pixels. Both overloads of the extension that turns image data into a Bitmap, the whole image and a rectangle, should give a correct picture for 24-bit data on Mono. Other formats, and behaviour on .NET/Windows, should stay as they are.

Today AsBitmap checks that the stride is 4-byte aligned. It then builds a Bitmap over the caller's memory with the Bitmap(width, height, stride, format, scan0) constructor. The rectangle overload does the same, starting from the pixel pointer at rect.X, rect.Y. The Bitmap shares memory with the source, so writes go both ways. On Mono's libgdiplus that constructor treats a Format24bppRgb buffer as 32-bit, so a shared 24-bit bitmap cannot be correct there. I can't fix how libgdiplus interprets the buffer, so on Mono I copy instead. I detect the runtime once, in a static readonly flag based on Type.GetType("Mono.Runtime"). When that flag is set and GetGDIFormat() returns Format24bppRgb, I return source.ToBitmap(), or ToBitmap(rect) for the rectangle overload. I'm assuming those helpers produce an independent, correctly converted bitmap; that's worth confirming.

The catch is that in this one case the result no longer shares memory. Writes to it don't reach the source, and the source no longer has to outlive it. I'll note that exception in the doc comment. The alignment check still runs first, so unaligned input still throws. A test should check, under Mono, that a 24-bit source comes back pixel-exact in both the full and the rectangle case. It should also check that 32-bit and other formats still share memory.